The relocation logic for camps has a parameter named currentCountToBeat. The name suggests a threshold a candidate field must exceed. The value is actually the number of targets currently in range. That misleads anyone reading or tuning the scoring. The name should match what the value means, with no change in behavior.

TryFindBestRelocationField takes an int named currentCountToBeat. In the part of the method I am touching, it is only read as a gate. When it is above zero, meaning trees are already in range, a candidate is skipped unless it brings the nearest target more than 1.5 tiles closer than currentClosestDist. So the value describes how many targets are in range of the current field. It is not a bar to clear. Renaming it to currentInRangeCount makes the condition read like the comment above it. I am renaming rather than adding a comment because a comment would leave the misleading name in the signature.

The rest of the method probably uses the parameter too, possibly in a comparison against the candidate's in-range count. I need to check every use there and update them, and confirm the new name still reads correctly at each one. Callers pass the value by position, so they should compile unchanged. Named arguments would need updating, so I will search for any. Nothing in the logic changes, so existing relocation behavior should stay identical. A test would pin that the 1.5-tile rule still applies only when the in-range count is positive.